The account-type enumeration, ContaTipos, gives many values several names. Normal is also Cliente, ContaCorrente and ProfileAlunosNum. Subsidiada is also Subsidio, Subsidios and ProfileSubsidiadosNum. The same holds for Livros, Artigos_de_apoio, Suplementos and VisitasEstudo. Readers cannot tell whether two names mean the same type. Searching for every place that handles, say, study-visit accounts means chasing four spellings. Each account type should have exactly one name, and every caller should use it. That includes the plano-profile pickers in the product profile screen. What each screen filters by and accepts must not change.

This form has six picker buttons. Each one opens the lvPlanoProfiles list through ListViewer.ShowSelect. The list is filtered with PlanoProfileList.GetByContaTipos, and each picker passes a different alias:
- ProfileAlunosNum for the student profile
- ProfileSubsidiadosNum for the subsidised one
- ProfileArtigosNum for support articles
- ProfileManuaisNum for books
- ProfileSuplementosNum for supplements
- ProfileVisitasEstudoNum for study visits

In the enum, each of these is simply assigned from a canonical member: Normal, Subsidiada, Artigos_de_apoio, Livros, Suplementos and VisitasEstudo. The filtering is therefore correct today. The problem is only naming.

The aliases are being dropped from ContaTipos, so these references will stop compiling. I am replacing each one with the member it was defined as equal to. The integer passed to GetByContaTipos is therefore identical for every picker, and the surrounding logic stays the same. A null result from the picker still leaves the earlier choice and its text box untouched, and a selection still writes sel.Nome into tbProfile, tbSubPerfil, tbSubAAPerfil, tbSubLivPerfil, tbSubSupPerfil or tbVisitaEstudo.

The obvious alternative is to keep the aliases and mark them obsolete, migrating callers over time. That keeps the ambiguity alive. It also leaves a trap: when several names share a value, Enum.ToString and Enum.GetName may return any of them. Anything that displays or logs a ContaTipos value could show "Cliente" in one place and "Normal" in another. One name per value makes that output predictable. So I prefer removing the aliases outright and fixing every caller in the same change, since the compiler will point at each one.

The enum also loses ContaSMS, SaldoSubs, ContaCorrente, Credito, Consumitions, SuplementoOuOutra and the other aliases, not just the Profile*Num ones. Other callers need the same substitution:
- the product form's btnPlanoProfile handler and its GetPlanoProfileList bindings
- the account-state tools that filter by Apoio, Manuais, Subsidios and Visitas
- the suspension checks that compare against Cliente, SuplementoOuOutra and ArtigosApoio
- the J247 test

There are probably further users of the aliases, such as ContaSMS, that still need a look. RepresentanteSubsidiada keeps its own value, 21, and stays. Nothing changes for the stored data, because the profile records hold the type as an integer through ContaTipoAsInt.

The edge I want to be careful about is a mismatched substitution. For example, VisitasEstudos, Visitas and VisitaEstudo all map to VisitasEstudo, and Apoio maps to Artigos_de_apoio, not to Normal. I am checking each replacement against the alias definition rather than against what the name suggests. Credito and ContaCorrente both equal Normal, which is not obvious from their names.

For tests, the existing J247 case creates one profile of type Normal and one of type Subsidiada, then checks what the product form offers. That should keep passing unchanged, now written with the canonical names. Ideally a test would also pin each picker in this form: given profiles of every type, each picker offers only profiles of its own type. A test asserting that no two ContaTipos members share a value would guard against aliases creeping back in.